ChatClient writes raw numbers as message IDs: 3 when it pushes a lost-connection packet, 3000 for the debug test message, and 99 for the heartbeat. A reader can't tell what each number means, and they can drift apart from the protocol definitions. These sends should use the project's named message identifiers, and the bytes on the wire must stay the same.

Right now ChatClient hardcodes message IDs in three places. When it disconnects on purpose outside the netInterFace path, it calls PushPacket with 3. The debug-mode send writes 3000 as its first int. The heartbeat writes 99. The test message and the heartbeat each sit next to a WriteInt(1) and an EncodeHeader call. The project already has a MessageIdentifiers.ID enum, so I want these sends to name their meaning: CONNECTION_LOST, ID_TEST_MESSAGE and ID_GET_HEART. The raw-send branch builds the literal byte array {3}, and I'm leaving it alone, since a byte literal doesn't map cleanly onto an int enum cast.

The thing that must hold is that every enum member has exactly the number it replaces: CONNECTION_LOST must be 3, ID_TEST_MESSAGE 3000 and ID_GET_HEART 99. Before making the swap I still need to look at the enum. If any value differs, the server will misread heartbeats or test messages. Each member needs an explicit (int) cast, because WriteInt and PushPacket take ints. A test should record the bytes written by the heartbeat and debug paths, and the ID pushed on disconnect, and confirm they match the previous values.